The timetable lookup model is hard to read because many names say something other than what the code does. The travel-date helper is called GetData. The origin helper is misspelled. One local variable's name claims it holds date plus route, but by then the route has been stripped off. Others are vague or snake_cased, such as flagbit, command, availResult and boarding_Time. I want these internal names to say plainly what they hold, so the next person can follow the parsing and retry logic. Behaviour must not change, and nothing outside the class should need touching.

The class derives a travel date, origin and destination from the terminal entry. It then sends one "TT{flight}/{date}" entry for each flight number. If the reply contains "INVALID FLIGHT/DATE", it moves the date forward one day and retries. Finally it scans the reply for the row just above the first "----" line after "BRD TIME" and slices fixed columns out of that row. The logic is fine, but the names fight it. GetData returns the normalised ddMMM travel date. GetOrgin is a misspelling. availabilityDatePlusRoute holds only the date, because the six route characters have already been replaced out of it. availResult is not an availability result at all: it is the timetable reply. command is simply the line being scanned. flagbit is the loop's "still searching" condition.

I'll limit this to private methods and locals, which nothing outside the class can reach. That means GetData becomes GetTravelDate, GetOrgin becomes GetOrigin, and availabilityDatePlusRoute becomes availabilityDate. availResult becomes timeTableReply, command becomes scannedLine and flagbit becomes searching. boarding_Time and arrival_Time become camelCase locals. I'll also inline the throwaway `result` bool into the if condition, since it only names the Any call once.

The public property TrvelDate is misspelled too, and so are the Boarding_Time and Arrival_Time properties on the flight record. I'm deliberately leaving those alone. They are part of the class's and the record's surface, and other code probably binds to them, whether the search command, the UI or serialisation. Renaming them would mean checking and changing every consumer, which is a separate job. The object initializer therefore keeps assigning Boarding_Time and Arrival_Time, now from the renamed locals.

The risky part of a rename like this is the retry path. The reply variable is reassigned inside the try block after the date moves to the next day. The later foreach and the index lookups must read that same variable, so the retried reply is what gets parsed. I need every use of the old name in the loop body to move to the new one together: the first send, the first check, the retry send, the retry check, the foreach, the scan inside the while, and the final row pick. Any one left behind would not compile, which helps. Inlining the bool is equivalent, because the same Any predicate is evaluated once at the same point. The date parsing keeps the same formats ("dMMM" and "ddMMM"), the same en-US culture and the same upper-casing. The fixed substring offsets stay as they are.

The TrvelDate getter is the only caller of GetData, and Origin is the only caller of GetOrgin, so both call sites change with the declarations. It's still worth a quick search across the project to confirm nothing reaches these private members by reflection or string name, though that seems unlikely.

A test should pin the observable behaviour rather than the names. An entry like "A1AUGWAWPHX" should still give a travel date of "01AUG", origin "WAW" and destination "PHX". With a stubbed connection, an "INVALID FLIGHT/DATE" first reply should lead to a second request for the next day. The fields should then be parsed from that second reply. The row above the first "----" after "BRD TIME" should map to the expected boarding, times and arrival. When no row is found, the record should still be added with only Carrier filled.